A signed-in administrator should be able to build an action plan the way the issue describes. On the embedded vendor build, they create a plan and its web trigger through /api/ActionPlans and /api/Triggers. A call to the trigger's route should then send the plan's HTTP POST, carrying the caller's value. Today that path does not work end to end on the running server, and our tests only cover plans written straight into the database.

The main build should keep hiding the action-plan routes, but its engine must still run stored plans, such as a login trigger's plan on sign-in.

The web-trigger test today writes a plan and its trigger directly into the tenant database through the Store helper. It then posts "Alice" to /hooks/open on the shared _factory and waits up to 20 seconds for the local HttpListener to receive the POST. That covers WebTriggerController, LinkingManager, the scheduler and the HTTP request action. It skips how an administrator actually makes a plan, through /api/ActionPlans and /api/Triggers. Those routes sit behind the action-plan feature policy, which follows the vendor flag ActionControlEngine. The deployed service setup does not seem to register a handler for that policy. If so, a policy with no handler fails the requirement, so the routes probably never answer a signed-in administrator. I need to confirm that. Registering the handler as a singleton IAuthorizationHandler next to the other deployed services is the fix I expect.

I want the test to follow the issue's path, not just call a controller. The listener setup becomes an Endpoint helper that returns the listener, its port and the first received context, because two tests need it. I also want an Ok helper that asserts 200 with the body as the failure message and parses the JSON, since several API calls are chained.

The flow runs against a SignedInWebServer configured with UseEmbeddedVendor. It does the first-run setup, adds the SysAdmin cookie, and reads the first partition's id from the database. It then posts the plan with PlanType "Trigger" and puts the Contents property with the HttpRequest action and the X-Door header. Next it posts the Web trigger with route "hooks/open", method POST and no authentication, and checks that the plan list returns "Open". Finally it calls the route from a fresh, cookie-less client. That way the web trigger's WebAuthType None matters, and the sign-in cookie does not hide an authentication bug.

The other side of the flag needs pinning too. In the main build the action-plan routes should answer 404, but the engine beneath them still runs. A sign-in is the cleanest way to show that. I store a plan and a Login trigger with state LoginTriggers.Success directly, because the API is closed in that build. The plan's body uses @{Trigger.AdminFirstName} @{Trigger.AdminLastName}. After signing in as annlee, the listener should receive "Ann Lee", and /api/ActionPlans should still return NotFound. The plan has to be saved before the trigger so that plan.Id is set, which means two SaveChangesAsync calls.

Edge cases follow from this. The web trigger is routed by path, so the plan must be fully in place before the call goes out. The API flow also adds first-run setup and sign-in before the trigger fires. I am raising the wait to 60 seconds in both tests so a slow machine does not make them flaky. Each listener's response is closed after the assertions so the action does not hang.

The tests should pin down several things. The API flow returns 200 at every step. The endpoint gets a POST to /door with header X-Door set to "1" and body "name=Alice". In the main build, a sign-in delivers the admin's name while the action-plan route is missing. The class summary needs rewording to say the routes follow ActionControlEngine and the engine runs in both builds.